Some test comments are now out of date. They still call UpdateCityAction "still out", though the city update is now part of the code. They also say the buff-choice screen's opener "is not in the build". Both should state the current facts plainly so readers of the tests are not misled.

The Home helper's summary says the city's buildings are laid out as UpdateCityAction does it, "still out". In the buff-choice test, a comment says the UIChooseBuff screen's opener "is not in the build". With UpdateCityAction now present, the "still out" remark is wrong. The opener remark is also worded vaguely. What it means is that the test opens the screen by hand because no script in the repository opens it. These are comment-only fixes, so the test behaviour stays exactly the same: the screen is still made with Prefabs.Make, its "2"/"choose" child is wired to CreateBuildingDelegate, and it is registered under "UIChooseBuff".

I'm rewording rather than deleting, because the comments still explain why the test builds the screen itself. The same two phrasings also appear in the dungeon tests, in the info panel summary and in the layer box comment, and they should get the same wording so the suite reads consistently. There is nothing new to test. The existing tests should pass unchanged, and that is enough confirmation.